Claiming a task's reward updates the coins and the badge and shows the "已获得奖励" toast, but the reward info window never opens, so players don't see what they received. That window should list the task's rewards and then close on its own.

Today `UITaskItem.OnBtnReward` stores the task's data in `UIInfoWindow.Instance.dataManager` and then sends `GetTaskRewardRequest`, but it never shows the window, so the stored data goes unused. The fix is for it to open the window itself with `UIInfoWindow.Instance.Show("获得奖励", Tags.InfoWindowType.Task)` after storing the data and before the request goes out. That way the window is filled from data that has already been set. I'll reuse the window's existing Task type rather than add a new popup. The self-closing after two seconds is probably already part of that window's Task handling, but it needs a look.

In the menu test, after the claim I'll assert that `go_Menu` is active. I'll also check that the `UITaskRewardItem` entries under Menu/Scroll/Content read "X3" and "X10", in that order. Then I'll step 101 frames and assert the window is gone. While I'm in the test file, I'll pin the level pages indicator at "1/3" before the first drag, so the later "2/3" check clearly shows movement from a known start.